Cancelling the new-processing dialog does not always discard the draft. If deleting the temporary record fails, the cancelled draft is kept as a real record anyway. Cancel should always return nothing. The insert and edit dialogs should also be released once they close.

Today Insert calls InsertTemp, shows the dialog, and tests `ShowDialog() != OK && Processamento.Delete()`. When the user cancels and Delete returns false, the condition is false, so control falls into the else branch. That branch clears the deleted flag and keeps a draft the user just cancelled. The fix is to split the test: on any non-OK result I call Delete and return null, and the else branch runs only on OK. The ProcessamentoUtilizador Insert has the same shape (`if (Delete()) return null;`), so I fix it the same way.

Neither Insert nor Edit disposes the form, and a form shown with ShowDialog is not disposed when it closes. I store the DialogResult, call Dispose, then branch on the stored value. Insert still reads form.Processamento after Dispose. That is probably fine if it is a plain property, but I still need to check it.

Tests should pin down three things. A cancelled insert returns null and leaves no kept record, even when Delete fails. OK still keeps the record. A cancelled Edit returns false and leaves rec unchanged.